The game-data loaders are full of casts that convert values to the type they already have. Examples are `(uint)` on CRC values, `(string)` on string values, and `(long)`/`(float)` wrappers inside arithmetic. They make the parsing and lookup code harder to read and hide the casts that do matter. Please strip them out without changing any loaded value or computed result.

In the turtle race data, `Turtle` records take `name_id` and `pers_id` through `(uint)` on `CRCValue` and `model_id` through `(string)` on `StringValue`. Both accessors probably already return those types, so the casts add nothing. The odds lookup casts `_2nd` to `(uint)` in both arms of `(_2nd > _1st)? _2nd - 1 : _2nd`. The status digit reader casts `id` to `long` before dividing by `(int)Mathf.Pow(10,(TurtleNum-1)-_idx)` and taking `%10`. Sibling loaders have the same pattern, such as `(float)`/`(int)`/`(bool)` on accessors and a `(float)` on `pos_page_no - 1` that already meets a float operand. I plan to remove only casts whose operand already has the target type, or where implicit promotion gives the same result.

The risky ones are inside arithmetic. For the odds index I need to confirm `_2nd` is already unsigned, so the conditional and the sum keep the same type and index. Dropping `(long)` on `id` is harmless only if `id` fits its own type, which the five-digit packing suggests. I keep the `(int)` on `Mathf.Pow` and the outer `(Status)(int)` because they truncate or convert. Tests should pin the odds index for every ordered pair, the digit reader on an id like 12031 with `_idx` 2 returning None, and loaded turtle fields matching the sheet.